The awaken screen does not always redraw fully after a server update. When awaken data arrives or a skill is put on the selected piece, only part of the screen is refreshed, so the piece list's state labels and red marks can lag behind the data. All such updates should redraw the list from its top. Separately, talent messages raise the talent screen's reset flag even when that screen is not open, leaving a stale flag behind. That flag should only be raised while the talent screen is showing, because a screen opened later reads the talents anew anyway.

Right now RedrawToGod takes a fromTop argument. When UIToGod is present, the handlers for the awaken result and for dismantling pass true, which sets UIToGod.RefreashData. The handler for the awaken goods list and the handler for putting a skill on the selected piece pass false, which sets only UIToGod.RefreshRightList to 1. Every path also sets refreshRedTip. The doc comment says the screen's next fixed step does the redraw.

The problem is the false branch. A skill change or a fresh goods list changes what the piece list shows: the state label such as "Awakened" or "Can awaken", the red dot, and the selection. Refreshing only the right list probably leaves those left-side items stale until something else forces a full rebuild. The difference between the two branches does not hold up. Every handler here changes the per-piece add values that the list draws from, so each one needs the list rebuilt. The simplest correct fix is to drop the parameter and always set RefreashData, together with refreshRedTip. I will update the comment to say the next fixed step rebuilds the list from its top. The cost is a slightly bigger redraw for skill changes, but these are rare, user-driven messages, so that is fine. I considered setting both flags in the false case. That would keep two refresh paths alive for no benefit.

The talent handlers have a related issue. OnHuaShenTianFuInfo, OnHuaShenTianFuActive and OnHuaShenTianFuReset all set UIHuaShenTF.bReset unconditionally. Since it is a static flag, setting it while no talent screen exists leaves it raised. The talent info also arrives at login, well before the player opens the screen. A screen opened later already reads the talent dictionary fresh, so the leftover flag would probably cause an extra reset on its first frame at best. At worst it could interfere with the view's initial setup. I will mirror what RedrawToGod does: a small helper that checks Object.FindObjectOfType<UIHuaShenTF>() and raises bReset only if the screen is found. All three talent handlers will call it. The level-up handler sits between these and does not appear to touch bReset; I still need to check whether it should go through the same helper. The call sites in the awaken handlers all lose their argument, and I should search for any other caller of RedrawToGod(bool) in this partial class.

One edge case is the awaken result handler. It calls god.ShowResult() before RedrawToGod, and that order stays the same. Another is that CurHSGood may be null in the skill and dismantle handlers. Those handlers already guard for that, and the redraw still runs, which is harmless when the screen is absent because of the early return.

Tests should cover several things. After an awaken goods message, the awaken tab's piece list should show the updated state labels and red marks. After a skill is set, the list should reflect it, not just the right panel. Talent info received before the talent screen opens should leave UIHuaShenTF.bReset unset. Once the screen is open, talent activate and reset messages should still redraw it.